The TO PrestacionPrc.AccionEsquemaPensionados switch names its eight pensioner actions differently from how the action enum in namespace FendaNo.Modelo.PE.TO names them, so the TO pension process does not compile. Those names have to resolve to the same actions, in the same order, without renumbering anything.

The enum already defines the pensioner actions. Among them are UltimaVinculacionDetXCodEmpleado, UltimaVinculacionDet, BasicoFecha, Pensionado, SustitucionPrevia, PensionadoReconocidas, PensionadoOTDatosXRadicado and PensionadoOTDatos = 6. The switch in the TO PrestacionPrc reads the same actions under other names, such as BasicoVinculacionDet, PensionadoTipoPension and PensionadoOTDatosPorRadicado, and those names do not exist. I could rename the members or rewrite the switch. Renaming would break every caller that uses the current names, and rewriting the switch would push the change into process code. So I am adding alias members that point at the existing members, the same way the sibling enums get their aliases (Docente = Comun, POR_FALLECIMIENTO = Fallecimiento).

Seven aliases are needed: BasicoVinculacionDet, BasicoVinculacionDetDocumento, BasicoOTDatos, PensionadoTipoPension, PensionSustitucionPrevia, PensionadoOTDatosListaPorDocumento and PensionadoOTDatosPorRadicado. PensionadoOTDatos already matches, so it stays as it is. Because the aliases share values with real members, the switch must not list an alias and its target as separate cases, or it will fail to compile as a duplicate case. ToString() on those values may also return either name. A test should check that each alias equals its target's value and that every pairing follows the order in the switch.